Several dialogs and menu pages cast the result of the generic `Instantiate` call with a redundant `as GameObject` (or `as MainMenuLogo`). This adds noise and possibly compiler or IDE warnings. The instantiation code should read cleanly, with no change in behaviour.

In AvatarDialog the right-hand mask is created by instantiating `Resources.Load<GameObject>("Prefabs/Mask")`. The left mask is then cloned from that `mask`. Both results are cast with `as GameObject`. Because the generic `Instantiate<T>` overload already returns `T`, the cast does nothing: it never converts anything and never yields null where the call itself would not. The cast is probably left over from the older non-generic `Object`-returning overload. I'll drop it rather than switch to an explicit `(GameObject)` cast, since any cast at all is pointless here.

The same pattern appears in MMGeneralPage for `MainMenuLogo`, and in RewardDialog and LikeItDialog for the confetti particles. I'll clean those up together so the codebase stays consistent. Nothing about layers, parenting, scale or positions changes. There is no runtime behaviour to test. The check is that everything compiles and that the masks, logo and confetti still appear as before.